The helper that finds where a TOB1 header ends is private to a single DB test class. New tests that call the DLL entry points the way a native host does, on PostgreSQL and MariaDB, also need to split TOB1 output into header and records. The same five-line header rule should not be copied into each test class, so that all tests agree on where records begin.

Right now a private static HeaderLength sits at the bottom of this query test class. It walks past the first five '\n' bytes with Array.IndexOf and returns the offset after the fifth. The GetTob1Data test uses it to check that the header text contains the SECONDS, NANOSECONDS, RECORD and AirTemp column line, and that the remainder is 3 * 16 bytes. The new DllClass tests, which run the A1–A6 jobs, read TOB1 batches from unmanaged memory and need the same split. They already live in the shared test-database collection, so the shared helper class there, next to GetOrderedDataSet, is the natural home. I'd rather not repeat the loop a second time.

I'll move the helper there, make it public static, and rename it Tob1HeaderLength. A bare HeaderLength would be vague once it is shared. Then this test calls the new name and the local copy goes away. Its behaviour doesn't change. The existing assertions on header text and body length should still hold and act as the check. One thing to remember: if there are fewer than five newlines, IndexOf returns -1 and later searches start again from 0, so the result is unreliable. The tests only give it well-formed TOB1.